Several properties on the API DTOs in the FENLARIA.TMS7.DTO.Api namespace never travel over the wire. In this file that means RELEASE_FROM_TYPE_PSC, CREATED_BY, CREATED_DATE, DOMAIN_NAME and SIGNED_STATUS. Their classes are data contracts, but these members are not part of the contract, so clients never receive them and values sent by clients are dropped. Only RELEASE_FROM_TYPE_PSC_S reaches callers. These fields should be serialized and deserialized like their neighbours, so that callers see the converted release type, the audit fields, the domain and the signed status.

These DTOs are marked DataContract, so serialization is opt-in. RELEASE_FROM_TYPE_PSC, CREATED_BY, CREATED_DATE, DOMAIN_NAME and SIGNED_STATUS carry no DataMember, which means the serializer neither writes nor reads them. The doc comments even say so. CREATED_BY and the other audit fields are called "must be set on the server side", and RELEASE_FROM_TYPE_PSC is described as process-only, with RELEASE_FROM_TYPE_PSC_S as "the one that reaches the wire". That gap is why callers miss these values.

I could drop DataContract from the class so every public property serializes. That would silently pull in anything else on the type, though, and it would break the explicit contract style used everywhere else. So I put a plain DataMember on each missing property and leave the rest as it is. RELEASE_FROM_TYPE_PSC keeps its ConvertValue attribute next to the new DataMember. The stale comments claiming these members are left out have to go. The RELEASE_FROM_TYPE_PSC_S comment needs rewording so it says both forms now travel side by side. The same pattern shows up in sibling DTOs (region, status, MULTI_ROLE_ID, LINE_ID and others), and those get the same treatment so the shapes stay consistent.

This does widen the published contract, so existing clients will now see new elements. The nullable CREATED_DATE should round-trip null correctly. A test should round-trip an instance through DataContractSerializer and assert that each newly exposed property keeps its value, including RELEASE_FROM_TYPE_PSC together with RELEASE_FROM_TYPE_PSC_S. Whether CREATED_BY and DOMAIN_NAME sent by a client should override server-side values is still worth a look in the handlers.